Several job test classes each carry their own copies of the same input helpers: a left click, a double click, a pointer event at a screen point, and dragging a catalogue tile from the left menu and dropping it. The copies differ only slightly, so a fix made to one is easily missed in the others. I want one shared version that every test class uses, with each existing test behaving exactly as it does today.

Today Plan2DJobsTests defines Click, DoubleClick, At and a DropProduct that builds a DragProductItem by hand. MaterialsJobsTests has an At that takes a Vector2 and a Drop that goes straight to one point. FurnishJobsTests has its own At, a DoubleClick that takes a Vector2, and a Click. They are all the same pattern: move the mouse, run a frame, press and release, then run a couple of frames. The shared TestScenes class already holds RunUntil and the scene setup, and the tests import it statically, so it is the natural home.

Click and DoubleClick differ only in how many press-and-release cycles they do, so I'll merge them into one method that takes a count, defaulting to one. I need to keep the frame timing. The old single click ran two frames after the release. The double click ran one frame after each release and then two more. If every cycle runs a frame after its release and the method then runs as many frames as the count, a single click still gets two frames after its release and a double click still gets one frame after each release plus two. At keeps the float form, and the tile drag uses the vector's x and y. The tile drag takes a path of screen points and drops at the last one. That covers the menu-then-target path of Plan2D and the direct drop of Materials. The path must hold at least one point; every caller passes one.

The callers change to match. J17, the door popup test and the sofa popup test call the merged click with a count of two. FurnishJobsTests keeps its own Drag(DragProductItem) for now. The existing tests, run unchanged in what they assert, are the check that timing and drop positions still match.